Saving a Slide3 model does not write several of its node types. Tension cracks and weak layer surfaces are not written, whether they are geometry nodes, by-location nodes or operation nodes. Slope limit operations, focus search regions and grid search grids are not written either. The writer's switch does not recognise these labels and returns false for them. The model files should hold these nodes, with the property or settings each one refers to and whether its parent may be deleted. Otherwise the file can probably not reproduce the model.

The Slide3 WriteNode switch handles a set of geometry labels, such as SlopeLimitZLimitSurfaceNode, by calling CreateCommonGeometryNodeData and returning true. Any label it does not know falls through to return false. The new TensionCrackOperationNode and WeakLayerSurfaceOperationNode, and the geometry nodes they make, hit that fall-through. So do slope limit operations, focus search regions and grid search grids. What the caller does with false still needs a look, but those nodes are not written here.

The geometry and by-location nodes for tension cracks and weak layer surfaces need nothing beyond the common geometry data, so I add their labels to the existing group. Each operation node is different: CreateCommonNodeData, then the ID of its property, then IsParentDeletable. The operation node's constructor takes both, so a reader needs both to rebuild it. The property can be null, so I write its ID with a null-coalescing fallback to an empty string rather than risk a null reference. The reader must treat that empty string as "no property".

FocusSearchGeometryNode writes the common geometry data and then its settings ID, with the same null guard. GridSearchGeometryNode goes through CreateNoEntityGeometryNodeData, because the grid is written without its entity. The slope limit operation case uses the literal string "SlopeLimitOperationNode" rather than a FILE_LABEL constant. I need to check that this matches the label that node actually carries.

The matching reader cases still have to be written, and they must read the fields in exactly this order. A round-trip test should save and reload a model containing each of these node types. It should check that property IDs come back, including the null-property case that is written as an empty ID. It should check that IsParentDeletable comes back, that the focus search settings are restored, and that a grid search grid reloads without an entity.